The camera tests ask `Devices` for cameras by passing raw numbers such as 1 and 2 as the interface mask. A reader has to know that 1 means GigE and 2 means USB. I want the tests to say which interface they mean by name, and the summary comments to stop citing J-number ranges that nothing explains.

Today the shared `Devices` helper in the test base class takes a plain `uint` and passes it straight to `eidEnumDevices_Net`. Callers pass literal 1 for GigE and 2 for USB. The all-interfaces case goes the other way and casts `eidInterfaceTypeAll` to `uint` with `unchecked`. In the grab test, the second handle for the already-open camera comes from `Devices(1)`, which only works if you know what 1 stands for.

I am changing the helper so it takes `EidCamera.EidInterfaceType`. The single `unchecked` cast then lives inside the helper, and callers can no longer pass an arbitrary number. I could add named constants instead, but the enum already exists, and the device tests already compare `interfaceType` against its members. `eidInterfaceTypeAll` still needs the cast because it probably has a value that does not convert cleanly to `uint`.

Every caller has to switch, including `OpenGige` and the feature and device tests. The `GrabTests` call switches to `eidInterfaceTypeGige`. I am also removing "J19 to J21" from that class summary, and the J ranges from the other test classes' summaries. The tests should behave the same, so `EnumDevicesFiltersByInterface` should still find exactly one GigE and one USB camera and two in total.